Time-span fields in a cube's data source cannot be loaded from a data set today, because the type has no way to read its values from the data set. Cubes that contain duration columns need those values read in and usable as cell values.

This type already writes its value with writer.WriteTimeSpan. What it lacks are the two members that fetch a value from an IBaseDataSet, LoadValueFromDataSet and GetVariantValue. The underlying problem is that IBaseDataSet has no time-span getter, so there is no direct call to make. I am going to read the field with GetString and run it through TimeSpan.Parse with the invariant culture. That way the result does not depend on the current culture's separators. GetVariantValue then only wraps the loaded value. Variant recognises a TimeSpan and reports it as TimeSpanType, so the value needs no conversion.

There are edge cases. A null or empty field, or text that is not in TimeSpan format, will throw. Whether null fields ever reach this code needs a look in the callers. I also need to check that the data sets format durations invariantly. A test should load a value like "1.02:03:04" and check that it round-trips, both as a TimeSpanValue and as a Variant with TimeSpanType.